The driving code in the Car component uses local variable names that do not match what they hold. The value passed to the controller as steering is called carPower, the throttle value is called targetSpeed, and the speed cap is called maxSlowdown. A constant used as the turn radius is called dist2. Anyone tuning the AI's speed or steering has to work out from context what each one means, and the comments repeat the wrong terms. Please rename these so the names and comments say what each value is. Driving behaviour must not change.

Right now the car's update logic computes three per-frame values and hands them to m_controller.Move. The first is a normalized steering input. It is the heading error (angleToRot) divided by 25 and clamped to [-1, 1], yet it is stored in carPower. The second starts at 1, is scaled by the alignment factor dot, and is then multiplied by (maxSlowdown - currentSpeed) * 0.3f. That makes it a throttle that turns negative when the car goes too fast, yet it is called targetSpeed. The third, maxSlowdown, is set to 8 on side roads, 13 on the main road and 0 at the crossing, and it is compared against currentSpeed. It is a top speed, not a slowdown. The existing comment above the throttle line already says "gap below top speed", which shows the mismatch.

The fix is purely naming. The misleading names are the whole problem: a reader who sees targetSpeed = 1 and then targetSpeed *= (maxSlowdown - currentSpeed) would reasonably think a speed is being set, not a pedal position. I'll rename carPower to steering, targetSpeed to throttle and maxSlowdown to topSpeed. These match the arguments they feed into Move, and they match the existing comment's wording. In the side-road turn, the constant dist2 is the radius of the quarter circle around pastTurnedRoadDist, per the comment above it. It is also the offset used to build that centre point, so I'll call it roadTurnDist rather than something vague. The other constant, turnDist, already reads fine.

I'm deliberately not restructuring anything. I won't split the throttle computation into a separate target-speed value, and I won't fold the "stop" conditions into a helper. That would change the order of operations, including the stuck-at-low-speed override that forces throttle to 1. The task says behaviour must stay identical, so every assignment, multiplier and comparison stays as it is: 8, 13, the 0.75 turn factor, 0.6 + 0.4 * dot, 0.3, the > 2 and < 0.2 checks, and the % 4 > 2 push cycle. Only the identifiers change.

The comments need matching edits. The stop-condition comment mentions "maxSlowdown 0" and should say topSpeed. The dot comment says "target speed halves", which should become "throttle halves", because it is the throttle that gets multiplied by 0.5 + 0.5 * dot. The comment about top speed dropping to 60 % was already correct.

These are locals declared inside the method, so nothing else in the project should refer to them. Still, I should search the project for the old names to confirm none are fields. The brake argument, motorEnabled ? 0 : 1, is untouched. I also need to be careful that every use of each name is renamed, including the crossing branch that sets the speed cap to 0 and the zeroing in the stop branch. If one reference is missed, it either fails to compile or, if a same-named field exists somewhere, silently keeps the old value. A compile check catches the first case, and the search covers the second.

For testing, there is no logic to test beyond "same as before". What to pin down is that a car's behaviour is unchanged in the known states. On the main road it settles at about the same speed as now. On the side road it approaches the crossing, holds still at topSpeed 0, and follows the same quarter-circle turn. A car stuck behind another car waits under 3 seconds and then proceeds. A car stuck at low speed still gets forward pushes on the 4-second cycle. A playthrough or a replay with a fixed seed, compared with the old run, is the practical check.